The server startup code needs to read this terminal's web link settings through the config validator: its servers, each server's users and each user's commands, and whether the settings are valid. It also needs to name server kinds by their TipoServicio codes. The validator has no such public entry points and no named service codes, so the startup code does not build. Startup needs one place that loads, checks and lists the configured servers, users and commands. Without it, no servers can start.

Today the validator's public surface is thin. It has `ComandoActual` and the internal pieces `Leer`, `HayDatos`, `ComprobarSiTodoBien`, `CadenaExcepcion` and the line tables `Lin(1)`, `Lin(2)` and `Lin(3)`, which hold the servers, users and commands. The startup code wants the service codes as a type nested in this class, and it holds a `ConfigReader` of this type. So I give the validator that contract rather than have the starter reach into `Lin` tables and error strings itself.

I add an enum for `Config_WebService_Servidores.TipoServicio` with the values the starter switches on: Sockets 2, Wordpress 4, the three REST API variants 5, 8 and 9, CAF 6 and EstadoEntrega 7. Its comment notes that types 2 and 3 are socket servers grouped by port and that 1 starts nothing. Loading reads `zClsAplicacion.TerminalPorDefecto` and reports failure when the read fails or finds no data. Validation wraps `ComprobarSiTodoBien` and returns an empty string when the settings are fine, or `CadenaExcepcion` otherwise. This matches the starter, which treats a non-empty string as a stopping error.

The listing helpers select from the line tables with a fixed order: servers by `LineaServidor`, users filtered on the server's `LineaServidor` and ordered by `LineaUsuario`, and commands filtered on both lines and ordered by `LineaComando`. The commands filter reads `LineaUsuario` through the untyped indexer. Why it differs from the other typed reads is unclear, so that column's type probably needs a look. The filters are built with `String.Format`, which is fine for numeric line keys. Tests should cover three things: an empty validation result for good data; users and commands limited to the given server or user, in line order; and loading returning false for a terminal with no rows.